The magnetic stripe reader stops reporting swipes and never recovers. If nothing is subscribed to the card-read event, or a subscriber throws, the polling thread dies silently. Re-enabling the reader soon after disabling it can also leave it off. Near the wrap of the system tick counter, the disable wait can give up at once. The model name read from the device or from a firmware image keeps trailing NUL padding, so it does not match expected names. Reading should keep working through these cases, and failures should leave a trace in the debug output.

The whole body of emsrThreadFunc sits inside a single bare catch. After enabling reading, the loop calls emsrGetReadTracks every 100 ms. When tracks come back, it invokes onMagneticCardRead with no null check. Any exception breaks out of the loop, is swallowed, and clears emsrThreadActive. So a swipe with no subscriber, a throwing handler, or one failed device call ends polling for good, and nothing records why. I'll put a try/catch around each poll iteration, log the message with Debug.WriteLine, and guard the event call. That way one bad poll is skipped and the loop carries on. The outer catch still ends the thread when enabling fails, but it now logs too. I'm not removing the outer catch, because a failure to enable is not something to retry every 100 ms. Debug is in System.Diagnostics, and the using directives at the top of the file still need a check for that.

In the enable path, emsrThreadShouldClose was cleared only when a new thread was started. Disabling waits at most TIMEOUT_EMSR for the loop to notice the flag. If enable arrives while that old loop is still marked active, no thread starts and the flag stays set, so the surviving loop exits and the reader ends up off. Clearing the flag on every enable, before the active check, lets a still-running loop carry on polling instead of quitting.

The disable wait computes endTime as Environment.TickCount plus the timeout and loops while TickCount < endTime. When that addition wraps past int.MaxValue, endTime is negative and the wait ends immediately. Comparing the difference, TickCount - endTime < 0, survives the wrap under C#'s default unchecked arithmetic. The printer read and docking timeout loops elsewhere use the same direct comparison and get the same treatment.

For emsrGetModel and the firmware-image model getter, String.Trim does not strip '\0'. A 16-byte field padded with NULs therefore keeps them. Cutting at the first NUL before trimming gives the clean name, and a field with no NUL is unaffected. Tests should cover several cases. A model field padded with NULs should yield the bare name, in both the device and the firmware-image paths. A swipe with no subscriber, and a handler that throws, should both leave polling running for later swipes. Enable right after disable, while the old loop is still active, should keep it polling. The disable wait should still bound itself when TickCount is close to int.MaxValue.